In the DownTime form's add handling, OnFormDataAddAfter works with a form reference left behind by some earlier handler. When an add is not preceded by an update, the form used is stale or wrong. The handler should act on the form that raised this add event.

Right now OnFormDataAddAfter depends on tempUdo and tempForm being set by earlier handlers, and it never assigns tempForm itself. The existing doc comment admits it: if no update ran earlier in the same handler, tempForm is still whatever an earlier update stored. After the add, the handler works through tempForm. So on a first add, or after another form was updated, it can act on the wrong form or on nothing. The event already carries the correct form in businessObjectInfo.CurrentForm.

I'll assign tempForm from businessObjectInfo.CurrentForm right after the user-data-sources wrapper is released, before the try block that reloads the form. I take it from the event argument and don't try to make every earlier handler set it, because only this event knows its own form. tempUdo still comes from OnFormDataAddBefore, so I'll reword the comment to say that and to say tempForm now comes from the current event. A test should run an add with no update before it and check that the reload acts on the event's CurrentForm.